The player-context network handlers still raise their events with the old pattern: check the delegate for null, then call it in a second step. Guild fleet acks and notifications, ranking lists, NPC shop, lost reports, production lines, delegate missions and recharge gift packages all do this. The two steps are verbose and read the field twice, so a handler that unsubscribes between the check and the call can cause a null call. Each handler should raise its event with one atomic null-conditional invocation. Arguments, order and side effects must not change.

Every handler in this partial class has the same shape. It logs, in most cases checks the result and updates local state such as m_lbGuild, and then raises an event with a four-line block: `if (X != null) { X(args); }`. Some raise public events such as EventOnGuildFleetCreateAck with ack.Result. Some raise private delegate fields such as m_eventOnGuildFleetMemberJoinNtf with the whole ntf. m_eventOnGuildFleetFireFocusTargetNtf and m_eventOnGuildFleetProtectTargetNtf take ntf.TargetShipId. m_eventOnGuildFleetMembersJumpingNtf and m_eventOnGuildFleetMembersUseStargateNtf take no arguments. The same block repeats in the ranking, NPC shop, lost report, player info, production, delegate mission and recharge handlers.

The problem is mostly noise. The null check and the call each read the field separately. If something unsubscribes on another thread between the two reads, the call hits a null delegate. Message dispatch here is probably single-threaded, but I'd rather not depend on that. The `?.Invoke` form reads the delegate once into a temporary and calls it only if it is non-null. That closes the gap and turns four lines into one.

I could copy each field into a local and test that. That is also race-free, but it is more verbose than what exists now. I could add a shared helper that raises events, but it would need an overload for every delegate signature: one argument, two arguments (Result plus produceItem, Result plus orderInstanceId, result plus rewardList), and no arguments. It would also hide the event name at the call site. The null-conditional operator already handles all of those signatures, so I'll use it directly.

The rule is that only the invocation form changes. Argument expressions stay exactly as they are, including their evaluation order. `ack.Order == null ? 0UL : ack.Order.OrderInstanceId` in the gift package buy ack and `rewardList ?? new List<ItemInfo>()` in the delegate mission balance stay inline. One subtle point is that with `?.Invoke` the arguments are evaluated only when there is a subscriber. The old code behaved the same way, because the arguments sat inside the if block, so the `new List<ItemInfo>()` allocation still happens only when someone listens. The state updates before each event stay in the same place. Debug.Log calls and the m_lbGuild mutations still run before the event fires. That matters because subscribers probably read the updated state.

`?.` needs C# 6. These files live in a Unity-style project (Debug.Log), so I should confirm the configured language version supports it. Other handler files outside this set probably still use the old pattern. I'll search the player-context folder for the `!= null)` plus invocation pattern so the conversion is consistent, but only where a delegate is invoked directly. I won't touch null checks that guard other logic.

Behaviour does not change, so existing tests should keep passing. A useful test fires each ack type with no subscribers and checks that nothing throws. It then subscribes a recorder and checks it gets exactly one call with the expected argument: ack.Result, the whole ntf, TargetShipId, the 0UL fallback when Order is null, and an empty list when rewardList is null. It should also check that the local state, such as guild fleet membership, is already updated when the callback runs.